Redeeming a CD key whose reward list holds more than six items breaks the reward popup, because its layout only has room for six icons. The popup should show up to six rewards while the player still receives every reward in the code.

In CDKeyRewardContent, count comes straight from rewardList.Count. Positions come from a y table of two rows and an x table of six slots. Up to three icons fit in one row and up to six in two. A seventh reward indexes past x and throws while the popup is being laid out. Enlarging the table does not fit, since the popup only has room for two rows of three. So I cap the displayed count with Mathf.Min(rewardList.Count, 6) and update the comment to say only the first six are shown, though all are granted. Granting probably happens apart from the layout loop, but I still need to confirm that nothing downstream uses count to decide what gets credited. Codes with six or fewer rewards lay out exactly as before.

The services test should feed testCDKeyAnswer a code with seven rewards: five boosters plus SoftCoin and HardCoin, with HardCoin last so it falls outside the six shown. The test should check that the reward popup opens and that hardCoin and the Shield count match the totals expected when every reward is granted. It should then close the popup and confirm that no "Exception" appears in the log.